The preview view model does more than it needs to. It keeps a spinner flag and a separate async helper just to show one generated preview image. It should simply expose the image file name once generation finishes, with less code to maintain.

Today the constructor sets `IsSpinnerVisible` to true and fires off a private async `Generate` helper without awaiting it. That helper awaits `imageGenerator.Generate(job)`, stores the result in `ImageFileName`, and then clears the spinner flag. I want to drop the spinner property and the helper. The constructor will attach a continuation to the generator's task that assigns `ImageFileName` from the result. The `System.Threading.Tasks` using then goes, in line with the other files that are shedding common using directives, probably because they are now imported project-wide. I chose a continuation over keeping an awaited helper because a constructor cannot await, and one line replaces a method that exists only for that one call.

Some things still need a look. The preview page probably binds to `IsSpinnerVisible`, and that binding has to go. A continuation that is not tied to the UI context runs on a pool thread, so the property change is raised off the main thread. If generation faults, `t.Result` throws inside the continuation and nothing observes it; I should check how the view handles both cases. A test should pin down that a generator returning a file name leaves `ImageFileName` set to that name.